The daily export loops in both the TXT and the CSV branch copy each loop variable into a second local before using it. The day from the date range becomes `dtt`, and each selected row becomes `row`. These copies add nothing, and they make long file-name expressions harder to follow and compare between branches. I want the loops to read the loop variables directly. Output must stay exactly the same: identical file names, per-day filtering, row order, checksums and rename behaviour. This is a readability cleanup, and any change in what ends up on disk would be a regression.

Both branches now walk every calendar day from `dateTimeMinDate` to `dateTimeMaxDate` through `EachDay`. Inside each loop the first statement is `DateTime dtt = day;`, and after that `dtt` is used everywhere. It builds the `_*.txt` search pattern, the unhashed file name passed to `File.Create`, the `dd/MM/yyyy` filter string for `dtInput.Select`, and both names in the final `File.Move`. The inner loop over the selected rows does the same thing: it iterates `dRow` and immediately assigns it to `DataRow row`, and only `row` is used after that. Neither copy is ever reassigned. `DateTime` is a value type and `DataRow` is a reference, so the copy gives no isolation. It is only a second name for the same value.

The need is readability. The file-name expressions are long concatenations that repeat `selection`, `int.Parse(DIST_ID)` and the formatted date several times per iteration. A reader has to confirm that `dtt` and `day` are the same thing before trusting that all those names line up. The same aliasing pattern shows up in the sibling export code that uses `dd` and `rs`/`Row`, and the intent is to clean it up the same way there.

I have two options. I could rename the alias and drop the loop variable, or I could use the loop variable directly. In the date loop I keep `day` and delete `dtt`, because `day` is already the iteration name. In the row loop I rename the iteration variable to `row` and drop `dRow`, so the body, which already refers to `row` throughout, stays as it is. Hoisting the repeated name prefix into a local would tidy things further. I leave that out because it widens the change, and I want this step to be easy to check as behaviour-neutral.

For edge cases, the check is that every former use of `dtt` becomes `day` with the same format strings. That covers `yyyyMMdd` in the search pattern, in the `File.Create` path and in both `File.Move` arguments, and `dd/MM/yyyy` with `CultureInfo.InvariantCulture` in the `Select` filter. If one of those is missed, the build fails on an undefined `dtt`, so there is little room for a silent mismatch. The `row` rename works because no other `row` is declared in the enclosing scope. I still need to confirm that, since C# rejects a foreach variable that shadows an enclosing local of the same name. Deletion of only the first earlier match, the `int.Parse` handling of `DIST_ID`, and empty files for days with no rows all go through the same calls as before. This cleanup touches none of them.

Beyond these two loops, the same alias-then-use pattern appears in the other export paths, and I am applying it there as well. That includes a few other dead locals: month and year values that are set and never read, and two `temp` strings that are written but never used. Each of those removals has to be checked the same way, so that nothing read later disappears.

A test should pin the observable output. For a fixed input table spanning several days, including a day with no rows, the folder should end up with one file per day named `selection_<id>_<yyyyMMdd>_<md5>.txt`. The contents and hashes should match those produced before the cleanup, and a second run over the same range should replace each day's file instead of failing in `File.Move`.